When a GPS point is saved to XML and loaded again, its position and readings can come back slightly different from what was saved. Latitude and longitude lose trailing digits, and altitude, depth and temperature can drift in their last digits. Saving and then reloading should give exactly the values that were written, so that loaded points compare equal to the originals and repeated save/load cycles do not slowly change data. The text must stay in invariant-culture form so files can still be read on any locale.

The XML writer already formats every number with CultureInfo.InvariantCulture, which deals with the decimal-comma problem. But it uses the plain ToString overload for Latitude, Longitude, Altitude, Depth and Temperature. On the runtimes this probably targets, that default prints only as many significant digits as the general format allows. That is too few to identify the exact double or float, so parsing the text back gives a nearby value rather than the same one. A coordinate such as 52.123456789012345, or a float altitude with a full mantissa, will fail an exact equality check after a round trip.

The fix I want keeps the invariant culture and adds the "R" round-trip format specifier to those five values. "R" writes enough digits for the parse to recover the identical value. It works for both double and float, and it still produces plain decimal text that the existing loader should accept. I prefer it to a fixed precision string such as "G17", which prints noise digits for simple values and would need a separate choice for floats. NewTrack and Time are not floating-point values, so I leave them as they are.

The flight record's XML save has the same weakness for its takeoff and landing coordinates, so it gets the same treatment. I still need to confirm that the matching load code parses with the invariant culture. A test should save points whose latitude, longitude, altitude, depth and temperature need full precision, such as values from arithmetic like 0.1 + 0.2 and floats with many digits. It should load them back and assert exact equality, not a tolerance.